The logging helper's method names no longer say what they do. One name, `Trace`, is overloaded for two unrelated jobs: writing a debug message and refreshing a form on screen. Other names such as `Write`, `UpdateProgress` and `LogEvent` overlap, and `LogEvent` takes either a message or an exception. Readers of the signing, printing, command-routing and socket code cannot tell from a call whether it logs text, logs an exception or touches the UI. I want each logging purpose to have one clear, distinct name, with every call site updated and no change in behaviour.

In the signing service, `Logger.Trace` is used in two unrelated ways. Most calls pass a string, such as "Will Download PDF", "Will Download File to be Used as Visible Stamp" or a `StringTable.Get(...)` lookup, and these are debug messages. The other calls, `Logger.Trace(splashForm, false)`, come right after `splashForm.WindowState` is set to `Normal` and just before the long signing call. That overload is about getting the splash form drawn, not about logging. Sharing one name hides that difference. Someone changing how debug text is written could easily assume the form overload is part of it, or the other way round.

The same problem shows up across the logger's surface. The command router uses `Logger.Write` for request and result lines and `Logger.UpdateProgress` for a status message. The printer service calls `Logger.LogEvent` with an exception in one place and with a string in others, right beside plain `Logger.Log` calls. The socket server also calls `LogEvent` with an exception. So the problem is not one bad overload. The helper has grown names that overlap and that don't say what each call does.

I want one name per purpose. Debug text goes to `DebugOutput`, and the form refresh goes to `RefreshForm`, keeping the same form and boolean arguments. Elsewhere, plain message lines use `Log`, the status message uses `LogMessage`, and exceptions go to `LogException`. I could have kept `Trace` for strings and renamed only the form overload. That would leave a vague name in place, and callers would still have to look up which overload they are reaching. I could also add the new names as thin wrappers and keep the old ones. I prefer removing the old names, because then the compiler reports every call site I miss, and each one gets an explicit choice of meaning.

The bodies behind the new names need to do exactly what the matching old overloads did. The boolean passed with `splashForm` is `false` at every call here. Its meaning is unclear from the call sites, so I keep passing the same value rather than guess. For `LogEvent(string)`, I still need to check whether it wrote to a different sink than `Log` before I fold those calls into `Log`. If it did, the printer messages would end up somewhere new, and that would be a behaviour change. The string-table lookups stay exactly as they are; only the method receiving them changes.

Beyond this file, the command router, printer service and socket server need their call sites moved as well. Other callers of `Trace`, `Write`, `UpdateProgress` and `LogEvent` probably exist elsewhere in the project, and a full build is the way to find them. I also need to check whether anything reaches these methods by reflection or through an interface, since the compiler would not flag those.

Tests should pin down that nothing visible changes. A debug message sent through the new name reaches the same output the old `Trace(string)` did. The form refresh still acts on the form it is given, honours the boolean, and writes no log line. `LogException` records the exception as `LogEvent(Exception)` did. The request and response lines in the command router still appear in the log with the same text. A build that succeeds with the old names gone confirms no caller was missed.